Only the Save button is covered when a file is opened from the command line. We also want to know that Save as CSV asks for its target and that Open still shows its file dialog in that setup. Otherwise regressions in those toolbar commands can go unnoticed.

The current test opens MDIMain with a shop.xml path as its argument. It clicks toolButtonSave through CloseDialogsDuring and asserts that the only dialog seen has the title Resources.SaveSitemapDialogTitle. Save as CSV and Open get no such check. I widen this one test rather than writing new ones, because all three commands run from the same window and the same command-line file. I rename it FileCommandsAskForTheirFiles and add a short comment saying that Save and Save as CSV act on the editor of that file.

To keep the assertions short, a local Func takes a button field name and returns the list of dialog titles closed while clicking it. The test pins toolButtonSaveCsv to Resources.CreateCommaPrompt and toolButtonOpen to Resources.OpenFileDialogTitle. Each click must produce exactly one dialog. The clicks run in sequence on one window, so closing a dialog after one click must leave the window ready for the next. The Open expectation probably does not depend on the command-line file. No other code needs to change.